The BinaryDocumentType enum contains alias members that duplicate existing values: IllustrationCalcResponse, IllustrationCalcResponseNoCalcDate and CalcResponseEntity. Because of them, the same stored document type is known by two names, which confuses anyone reading saved data or call sites. Each document type should have one name, and callers should use it without any change in what gets stored.

Today the illustration calc command picks IllustrationCalcResponseNoCalcDate for quick compare responses and IllustrationCalcResponse otherwise. In the enum these are only aliases for QuickCompareCalcResponse (5) and CalcResponse (4). CalcResponseEntity is likewise an alias for IllustrationResponse (8). Removing the aliases and pointing callers at the canonical members keeps every stored integer the same. That matters because stored rows hold these values and must stay readable.

I could mark the aliases obsolete and leave them in place, but that keeps both names alive. Since the values match exactly, renaming is purely mechanical. In this command I switch to QuickCompareCalcResponse and CalcResponse. The helper that writes the illustration response entity changes to IllustrationResponse. Every other reference to the three removed names, including readers that load these documents and any switch or lookup on the type, probably needs the same edit, or the build breaks. A test should confirm that a quick compare save still stores type 5, a regular save stores 4, and the response entity still stores 8.